The dynamic modeling-object readers are full of casts that do nothing: managers cast to IModelingElementManager or ModelingElementManagerBase right before calling members they already expose. These make the initialization code harder to read and review. I want them gone across the readers, with behaviour unchanged.

In this manhole reader's initialization, the scenario manager is cast to IModelingElementManager just to call Element with the active scenario ID. The ManholeElementManager is cast to ModelingElementManagerBase just to read SupportedFields().Count for the initial capacity of the name-to-edit-field Hashtable. At least one neighbouring reader already calls ScenarioManager.Element directly without any cast, so the scenario manager's declared type evidently exposes Element. I infer that the element manager properties expose SupportedFields as well. That makes both casts noise.

I will keep the cast to DynamicDomainDataSet, because the manager properties are only reachable through it. I will also keep the casts to IScenario, because the result of Element still has to be treated as a scenario. The same cleanup applies to the outfall, gutter link, catchment, pond outlet, catch basin and pressure pipe readers, and to the redundant IDictionary, IList and string casts elsewhere. Before removing the ManholeElementManager cast, I should check that its property type really declares SupportedFields. If it does, the build itself is the check. Member lookup should resolve the same way, so a test only needs to confirm that initialization still fills the same fields.